When a cached lookup is given its own WHERE clause and deleted rows are excluded, the generated SQL ends up with two WHERE keywords and fails. Callers have to work around it today. The supplied filter and the deleted-row filter should combine into one valid query.

Right now, when includeDeleted is false, the code appends " where Deleted=" plus the parameter marker to selectClause. That happens no matter what cacheWhereClause holds. The existing comment admits the result: a cacheWhereClause that already contains a WHERE gives a statement with two WHERE keywords. Callers are told to pass includeDeleted true or put the Deleted filter into their own clause. That is a trap, not a contract. I could do what the comment hints at and ask callers to always include the filter. Or I could parse the clause for a WHERE keyword. Both seem worse than a simple rule: if cacheWhereClause is null or whitespace, start the filter with " where"; otherwise join it with " and".

That rule assumes a non-empty cacheWhereClause always carries the WHERE keyword itself. I should check the callers to confirm nobody passes a bare condition or an ORDER BY fragment, since either would break. It is probably worth checking too whether a clause containing OR needs parentheses before the "and" is added. The deleted parameter setup stays the same. Tests should cover three cases with includeDeleted false: an empty clause, a whitespace-only clause, and a clause with a WHERE. Each should produce exactly one WHERE.